On TreasureHero, the tutorial/hint state API has misleading names. The accessor for the per-help-mode TutorialStatus array is called Upgrades(), and the methods that turn hints on or mark them all seen are called LoadUpgrades() and SaveUpgrades(). Nothing here has to do with upgrades, saving or loading, so callers and tests read confusingly. Rename them to say what they do, with no change in behaviour.

TreasureHero keeps a tutorialStates array of TutorialStatus, one entry per EHelpMode. It exposes the array through Upgrades(). LoadUpgrades() only forwards to HelpScreen.SetTutorialFlags, and SaveUpgrades() only forwards to HelpScreen.MarkTutorialsSeen. Neither one touches persistence. Callers such as HelpScreen's timed and bad-belt help checks and the tests index this array by EHelpMode, and HintToggleEntry passes it whole to HelpScreen.GetTutorialProgress. Reading hero.Upgrades()[(int)EHelpMode.Garden] suggests a shop upgrade, not a hint flag. I'll rename the three members to TutorialStates(), SetTutorialFlags() and MarkTutorialsSeen(), matching the field and the HelpScreen helpers they wrap. Keeping old aliases would leave the confusing names in use, so I'm not adding any.

This is a pure rename, so every call site has to move with it. That covers HelpScreen (UpdateTimedHelp, UpdateBadBeltHelp, the mode check, menu construction and OnContinueNeverSelected), HintToggleEntry's BuildText and OnSelected, and the assertions in PauseMenuTests and HelpPopupTests. I should also search the project for any other callers. The existing tests already pin the behaviour: toggling hints sets the Garden entry to Never and then back to On, and the help popup's Q press sets Gem to Never. They only need the new accessor name and should pass unchanged otherwise.